Several methods in this view model use local variable names that are cryptic or misleading. Examples are `badd`, `b`, `add`, `cPaam`, `availablePMessage`, a text element named as if it were always French, and an oddly capitalised developer-language string. Together they make the equation-status check, the parameter-type loop, the global-message clearing and the language-text handling hard to read and easy to misread. Each of these locals should get a name that says what it holds. Comments that mention them should be updated to match. Behaviour must stay exactly the same.

The equation-status block does its work through two locals. It calls `ShowExpression` on the message's `Equation`. It stores the `bool.TryParse` success flag in a nullable `b` and the parsed value in `badd`. The expression counts as Invalid when `b` has no value or is false. That happens when evaluation threw, so `b` stayed null, or when the text did not parse. Otherwise `badd` decides between True and the other state. The logic is fine, but nothing in the names says which is the success flag and which is the value, and `badd` reads like a typo. I'm renaming them to `parsed` and `equationValue`. The comment that explains the value is only meaningful after a successful parse names `badd` directly, so it has to change too. Otherwise it points at a variable that no longer exists.

The global-message clearing loop reuses `badd` for something unrelated. It holds the result of `EXISTS_KRLMSG(...)`, and the raw text sits in `add`. A reader who has just seen the equation code will carry the wrong meaning over. Calling them `existsText` and `messageExists` makes the guard read as what it is: clear the message only when the controller says it exists. The handle is still zeroed before `Clear_KrlMsg` runs.

In the parameter loop, `cPaam` is the index into `Parameters`, `ParameterTypes` and the local `Status` array. It shows up in the empty-parameter branch, the `Trim()` read, and both the Ok and the Invalid paths. Renaming it to `paramIndex` means every use inside the loop body has to change. That includes any lines between the type detection and the final assignment. I'll let the compiler confirm nothing still refers to the old name. The loop bounds stay `paramIndex < selectedSubMessage.Parameters.Length`, the same as now.

The smaller ones follow the same idea. `availablePMessage` actually holds every `TypeMessageFilter` value, so `allFilters` fits. `txtElemFr` is built from `lang.IetfLanguageTag`, which is whatever language is being looped over, not always French, so I'm calling it `newTextElement`. `DEVelopLanguCulture` holds the string returned by `GetDEV_DefaultLanguage()` and becomes `developerLanguage`. I'm leaving method names, fields and properties alone. Renaming those would reach past these method bodies, and the goal here is local readability with no change to the surface.

The real risk in a rename like this is a collision. A new name could match another local, a parameter, or a field in the same scope and quietly bind to the wrong thing. `parsed`, `equationValue`, `existsText`, `messageExists`, `paramIndex` and `developerLanguage` are generic enough that I need to check each enclosing method for existing declarations before I commit to them. A field with the same name would not break the build, because the local would just shadow it. So I'll search each method, not only compile. Comments in other parts of the file that still mention `badd` or `cPaam` should be caught in the same search.

Since behaviour must not change, tests should pin down the existing outcomes, not anything new. For the equation status, an evaluation that returns "True" in any case gives True, a parseable "false" gives the other state, unparseable text gives Invalid, and a thrown exception gives Invalid. For parameters, an empty entry gives Ok with type None, a recognised base type gives Ok with that type, and an unrecognised one gives Invalid with type None, each at the right index. For global messages, the handle is reset and the message cleared only when the exists check parses as true.